A freshly created blank budget file should be usable right away: it should open, accept groups, categories, accounts and budget items, and forecast them from now. Its settings dates should not come fixed from the schema script. They should reflect the day the file is made: generated and tracked up to today, with the budget starting tomorrow.

Today CreateBudgetFile reads Schema.sql and runs it as a single command on a new connection, and that is all it does. Whatever dates the script gives the Settings row therefore stay in the file, and a static script cannot know the creation day. So after the schema runs, I set GeneratedDate, TrackToDate and TrackToDateTemp to DateTime.Today and BudgetDate to tomorrow, using a parameterised UPDATE on the same connection. I prefer this to patching date literals into the script text, because parameters avoid date-format trouble. With positional "?" markers the order in which I add the parameters must match the SET clause. The UPDATE has no WHERE, so it probably relies on the script writing exactly one Settings row. If the script wrote none, the update would silently change nothing, and that is worth a look.

Because the blank file now carries default rows (settings, accounts, headings, parties, scenarios), existing tests that insert every row themselves need a file stripped back to bare tables. A small test helper that deletes those rows can provide it. A new test should create a blank file and open it with no CreationError. It should then add a heading, a category, an account and a monthly item, save, and reopen. After reopening it should check that the item defaults to the settings' default account and that its first forecast falls on today plus one month.